When Redis is unreachable as the service starts, the Redis consumer logs one error and then gives up for good. Even after Redis comes back, nothing ever subscribes to the queue's channel, and items pushed to the list sit there unconsumed until the service is restarted. The consumer should keep trying to connect and subscribe until it succeeds or the service is stopped. Once Redis is up, its queue should be consumed without any manual restart, and each failed attempt should still be logged.

Today `Start` awaits the lazy connection, gets the database and subscriber, subscribes to the channel named by `_attribute.Queue`, and attaches an `OnMessage` handler. That handler pops one item from the head of the list and fans it out to every consumer. All of this sits in a single try/catch. If the connection or the `SubscribeAsync` call throws, the catch logs "RedisConsumerHandler consumer exception…" and the method returns. There is no second attempt, so a Redis outage at startup leaves the handler permanently dead.

I plan to wrap the existing body in a loop. Once the subscription and handler are attached, it returns. On an exception it logs exactly as before and then waits five seconds before trying again, using `Task.Delay` with the cancellation token so shutdown breaks out of the wait. That cancellation throws `OperationCanceledException` out of `Start`, and how callers treat that still needs a look. I keep the log text unchanged because tests key on its prefix.

One open point is whether awaiting `_connection` again actually retries. If it is an `AsyncLazy` that caches a faulted task, every loop would just rethrow the same exception. I need to check how the multiplexer is created. StackExchange.Redis can connect with abort-on-connect disabled, and the test that confirms the same multiplexer instance is shared hints at how it is registered. The message handler itself is unchanged, including the fact that the published value is ignored and only triggers a pop.

A test should point a host at a Redis port with nothing listening and assert that sends throw `RedisException`. It should also run the example process, wait until the consumer-exception log appears, then start redis-server on that port. From there it keeps sending until a "consumer-message" log containing a unique code shows up, which proves the subscriber recovered. It must shut that Redis down in a finally block.